The project and result extension lives in shared static state. Opening a K4P or K5P file changes it for everything after, so a later project can be compared against, or have its results written beside, the wrong extension. Each project's extension, and its K4R/K5R/K6R results file, should come from its own path.

Today, opening a file in this loader sets the static Configuration.ProjectFileExtension from the file's extension: K4P or K5P is kept, anything else becomes K6P. GetProjectFileExtension and GetResultFileExtension just read that global. So the value depends on which file was opened last. The result path built from ProjectFilePath in the save and GetResultFilePath code can then take the extension of some other project. The migration check right after only works because the global was set a moment before. I want the extension derived from a path each time, with no shared state. The global property goes away. GetProjectFileExtension takes an optional path and maps K4P/K5P to themselves and anything else to K6P. GetResultFileExtension forwards the path.

Here the migration check passes filePath, so a K4P/K5P/K6P file compares equal and no results are cleared. Any other extension still triggers ClearAllResults. A null path still needs to fall back to K6P. Path.GetExtension returns null for null, hence the null-coalescing. The result path callers must pass ProjectFilePath. Any other readers of ProjectFileExtension still need a look, since they will no longer compile. Tests should cover K4P→K4R, K5P→K5R, lowercase input, other extensions→K6P/K6R, and null→K6P.